The ITR forms in ElveTra still carry the Visual Basic `DesignerGenerated` marker. They also have no shared point to run view setup around control creation. Each form should build its view consistently, with setup running before and after the designer-built controls. That keeps behaviour uniform across the ITR forms without per-form hacks.

Today `frmITR2_24` and the other ITR forms are partial classes decorated with `Microsoft.VisualBasic.CompilerServices.DesignerGenerated`. `InitializeComponent` goes straight into creating the resource manager and controls such as `Panel3` and `TabControl1`. It ends with `ResumeLayout(false)` and `PerformLayout()`. Nothing runs before the controls exist, and nothing runs once layout has finished. I drop the VB attribute from every partial of each affected form, since it is declared on several partial files per class. Instead of scattering setup code through the designer body, I add two calls. `InitializeComponentViewCreate()` goes first in `InitializeComponent`, and `InitializeComponentView()` goes last, after layout.

The second call's position matters. In `frmITR7U_25` the last layout call is `this.ResumeLayout(false)`, so the hook has to come after whatever the form ends with. Both methods probably live in another partial or shared code. I still need to confirm that every form calling them has them defined, or the build breaks. The remaining forms need the same treatment. A test should check that building a form calls both hooks exactly once, in order, and that the controls are present when the second hook runs.